When a process finishes, or runs End or EndFork, the interpreter tears it down by name alone. If another process with the same name has been started since, the wrong one gets stopped. Stopped processes also leave their entries in the routine table. A process ending should only clean up itself, and its name should be free for reuse once it is gone.

Right now the run loop ends by calling RemoveProcess(process.name). That looks up _routineDict by name and calls StopCoroutine, but it never removes the entry. When a process is re-added under an existing name, the old entry is replaced. An old loop that finishes later therefore stops whichever coroutine now holds that name, which can be a newer process. End and EndFork also call RemoveProcess from inside Execute, so a coroutine stops itself partway through a step. End then still calls Finish.

I want RemoveProcess to drop the name from _routineDict and from a new name-to-Process map. The add path will record the Process in that map. When the loop ends, it removes only if the map still points to this same Process instance. Comparing instances rather than names is what separates a stale loop from the current owner of the name.

End and EndFork then only set kill. The loop exits and does the cleanup, so the explicit removal calls go. I should check that the loop really tests kill, and that the ordering change around Finish in End is harmless.

A test should start a process, replace it with another of the same name, and let the first one finish. The second must keep running. It should also check that End frees the name, so a new process can be added under it cleanly.